When troops are selected during an enemy battle and the player taps a square inside an enemy building, the game needs to refuse the landing. No land request should go to the server, the selected troops should stay selected, and the player should see a landing error explaining why.

The battle tests already cover the flow through reaching base, starting a fight with StartFight, waiting for GameState.ENEMY_BATTLE and the battle HUD, and checking what LocationModel holds. What has no coverage is a tap on occupied ground. The enemy's main house stands on squares 20 to 23, so a tap at 21.5, 21.5 lands in the middle of it and stays clear of edge rounding. A landing there makes no sense. Dropping the troops or quietly ignoring the tap would both be wrong, because the player needs to be told.

The test needs to pin down three things. The UI tree has to show "troops_landing_error". No "addAction" request goes to the server. The Selected collection of LocationBattleLogic still holds 10 units, which I expect is the full troop selection made when _unitPrefab(Clone)/_button is clicked. The landing code probably needs a look to confirm that it checks for building overlap before it sends the request.